The summary comments on the wind back-end result tests still begin with "Job 5 of the wind back end", a label from an internal plan that tells readers nothing and will go stale. The summaries should describe what each test class covers, with no job numbering.

The XML doc summaries on DamageResultsTests and UlsHdf5ResultsTests both open with "Job 5 of the wind back end". That numbering probably comes from a work breakdown. It means nothing to anyone reading the tests later, and it could mislead them if the plan is renumbered or dropped. The rest of each sentence is already accurate. One covers the fatigue check positions read from a Framework listing into the fatigue results model. The other covers ULS member check results of a load case read from the HDF5 file the code check writes.

I only want to strip the job reference and keep the descriptive part, so each summary becomes "The wind back end: …". Rewriting the summaries more fully would be more churn than the problem calls for. No code or behaviour changes, so no test needs to pin anything down. Other test files in the project may carry similar "Job N" wording and still need a look, but this file covers just these two summaries.